The battle GUI no longer builds against the current EldeVio.Battle definitions. The Element enum now uses the wood element under the name Wood, while this file still refers to Element.Wind for the green colouring and the green range indicator. Also, the anchor-point attach call for the selected-unit pointer and range indicator needs to pass its boolean argument. The code should compile, and wood units should keep their green visuals.

Today this GUI code switches on EldeVio.Battle.Property.Element in two places. One sets Color.green for the third element, and the other sets the range indicator's Color32 to green for the active unit's BattleProperty.e. Both use Element.Wind. The shared enum now calls that element Wood, so these cases no longer resolve. The other consumers I'm updating in parallel, such as UnitAnim, the magic database, the damage multipliers and the house colour code, all move to Wood, Water and Fire. Mapping the old name straight onto Wood keeps the green colour and the existing branch order, and no behaviour needs rethinking. The comment "green for wind-element" is probably stale afterwards, but it is harmless.

AddChildToAnchorPoint is called for unitSelectedPointer and unitRangeIndicator after their global positions are set through Viewport<ViewGame>.SetObjectGlobalPos. I'll pass true to both calls. I'm inferring that the overload now takes a flag, probably to keep the world position just assigned, but its exact meaning still needs a look. A test should check that a Wood unit gets the green indicator, Color32(0,255,0,60), and the green colour in the first switch. It should also check that both children stay on the unit's DamagePoint after being attached.